With a helmet equipped (biker helmet or gladiator), getting hit by a truck uses up the helmet as intended, but afterward the player behaves as if dead. A car's side no longer pushes them back, and the next frontal hit does not end the run in a normal accident. After the helmet absorbs a hit, the run should continue as if nothing had happened.

In GridMove's collision handling, when the player holds a biker helmet or the Gladiator item, the code records the "tankCar" session progress and clears the item with SetItem(None). It then returns early. The death flag, isDead, has already been set by that point, probably earlier in the same handler, and nothing resets it. The player survives the truck visually, but the movement state still thinks they are dead. That is why side-push and the later crash path misbehave. The smallest fix is to clear isDead in both helmet branches before returning. The other option is to move the point where isDead is set so it comes after the item checks, but that means reordering a handler whose other branches I still need to review. Resetting locally keeps each branch self-contained.

The existing single-hit accident test becomes a theory over "bikerhelm" and "gladitor". It seeds Inventory and Equips in PlayerPrefs and sends a truck's front into the player. The test checks that the item becomes None and that the truck plays no VehicleCrash. It then swipes into a van's side and checks that the position returns to Vector3.zero after a few frames. Finally, it confirms that a frontal van hit still plays VehicleCrash.